In the wall room, the gate lever sits on the same side of the wall as the player, so the gate opens without ever crouching under the wall. The lever should only be reachable after crouching past the wall and coming out the other side. Also, the tutorial's "click the lever" hint should not break, or point at anything, in a room that has no levers of that kind.

Today the wall room's prefab places WallLever at (1.8, -0.5) relative to the room. The room test reflects this. It nudges the player down, taps to crouch, taps again to stand, then teleports to the lever with MoveTo. Nothing checks that the player actually got past the wall. I'm moving the lever to y 1.6, on the gate side. The gate node sits at 2.5. I'm rewriting the test to use real input. It swipes up while crouched, taps to stand, and asserts that the player's collider bottom is above the wall collider's top. It also asserts that IsCrouching is false again and that the wall and player colliders are re-enabled. Then it swipes right to the lever, asserts LeverScript.IsPressed, and checks that the gate collider and sprite are off.

Reaching a wall room with the tutorial active exposes a crash in TutorialManager. It casts DesafioAtual to GateChallenge unconditionally, and the code's own comment admits that any other type yields null and LeverList throws. Rather than teaching WallChallenge to expose a lever list, I'll guard on the challenge being a GateChallenge. Only gate rooms need that pointer.

A game test should limit challengePrefabs to WallChallenge. It should dismiss the movement tutorial, turn ShowTutorial off through the pause menu, and wait. Then it checks that the room is still unsolved, that ClickTutorial is inactive, and that timeScale is 1, so no hint freezes play.